The query-result form is hard to read. Almost every use of the result grid is wrapped in an explicit cast to `IXVIDEX.Win.UserControl.GridQuery`, although other lines in the same code use `gridQuery1` directly. The row-change handler picks how to write each cell by comparing the column's data type against the bare numbers 0, 1 and 2, so the string and numeric branches are not clear from the code. I want this cleaned up so intent is obvious and later edits are less error-prone. Loading, refreshing, navigation and cell updates must behave exactly as they do now.

The form binds query results to `gridQuery1`. When `SumLabel` is not blank it binds a copy, `QueryReturnTableBak`. It rebuilds columns from the "GridTitleDynamic" table when that table is present. Otherwise it calls `StylesInitialize` only if `IFColsChanged` is set. Nearly every one of these calls casts `gridQuery1` to `IXVIDEX.Win.UserControl.GridQuery` first. Yet `gridQuery1.StylesInitialize()` and `this.gridQuery1.Rows.Count` are already called with no cast. That strongly suggests the field is declared as `GridQuery`, which would make the casts pure noise. I still need to confirm the field's declared type. If it were a base grid type, dropping the casts would stop `SumLabel`, `AddColumns`, `IFColsChanged` and `DataInitialize` from resolving.

The header-row guard in the navigation code is the worst case. It compares `Row` against `Rows.Fixed-1`, and the two casts make the parentheses hard to follow. Without the casts the condition stays the same: return when the grid has only fixed rows, or when the cursor is on the last fixed row. I will keep the extra parentheses rather than reshape the condition, so the logic cannot drift.

In the row-change handler, `ColDataType` is compared to 0 for text, which is written trimmed. It is compared to 1 or 2 for numbers, which get the ZeroClear and `decimal.Parse` handling. Anything else is copied as is. I want to use the existing `ColumnDataType` names: `String` for 0, and `Integer` and `Decimal` for 1 and 2. Before doing so I have to check two things. First, that those members really carry the values 0, 1 and 2. Second, that the declared type of `ColDataType` can be compared with them directly. If `ColDataType` is a plain int and `ColumnDataType` is an enum, the comparison will not compile without a conversion. Either way the mapping has to match the old numbers exactly. Otherwise text columns would fall into the numeric branch, or into the copy-as-is branch. I am not replacing the if/else chain with a switch. The goal is naming, not restructuring, and the numeric branch shares one body for two values.

Since no other file changes, everything I rely on must already exist. To check the result I would load a query with and without a sum label and with and without dynamic titles. I would confirm the same columns and data appear. Then I would move the cursor onto the header row and confirm navigation still does nothing there. Finally, I would edit rows with a string column, an integer column and a decimal column, including zero and blank values with ZeroClear on, and check that the cells match the current behaviour.